The Steam id of each room player is built by hand in several places: the host's --take option, the spawning of the other players, and the local avatar. These copies can drift apart. Every place should produce the same id for player n, with the local player as 1.

Right now the host program builds ids by gluing "7656119000000000" to a number in two spots. For --take it appends the raw text after the colon. For players 2 and up it appends the loop counter. World gives the local avatar the literal "76561190000000001", which only matches by coincidence of spelling. I want World to own one helper that maps n to the id, and every caller to go through it. The avatar's steamID uses it too, so player 1 cannot drift from the others. A shared constant for the prefix would still leave each caller concatenating on its own, so a function is cleaner.

One edge case: --take now parses the player number as an int before building the id. So "07" becomes the same id as "7", and non-numeric input fails at parse time instead of quietly producing an id nobody has. The frame number is already parsed that way, so this is consistent. A test should check that the local avatar's id equals the helper's result for 1. It should also check that a --take player n targets the same id as the n-th spawned other player.